When a sync from the server deletes a dish type or drink type, the local removal happens before the dishes and drinks that still reference it have been synced. Those items can end up pointing at a type that no longer exists locally, or the removal can fail. Deleting a type should leave the local data consistent, with no dish or drink referencing a missing type.

Today the Sync loop calls SyncTipiPortata, SyncPortate, SyncTipiBevanda and SyncBevande. Each type sync both adds/updates and then removes, calling TipoPortataManager.Remove or TipoBevandaManager.Remove with GetObjectsToDelete(localOrders, remoteOrders) inside the non-null branch. The removal therefore runs while local dishes and drinks may still reference the type being dropped. Their reassignment or deletion only arrives in SyncPortate or SyncBevande afterwards. That ordering is the problem. Additions have to come first, so a new dish's type exists, but removals have to come last.

I'm splitting the type syncs so they only add and update. The two Remove calls move into Sync, right after SyncBevande. I keep the same null guard, so a null remote list still changes nothing and an empty list still removes everything. I fetch GetUpdatable() fresh at that point rather than reusing the earlier local list. I'm not reordering the whole sync to put types after items, because new items need their types already present. I'll update the method comment to say the deletion now happens in Sync. A test should pin down two cases. First, a type deleted remotely while its dishes move to another type ends with no orphaned references. Second, a null TipiPortata or TipiBevanda removes nothing.